The console tab's icon loader leaks GDI and stream resources. It opens the embedded Icon1.ico resource stream, builds an Icon and an intermediate Bitmap from it, and never releases any of them. Those handles should be freed once the final bitmap exists, so a long-running console doesn't accumulate leaked handles.

Right now the code fetches the manifest resource stream, wraps it in a System.Drawing.Icon, calls ToBitmap, and passes that result to a new Bitmap. The stream, the Icon and the bitmap returned by ToBitmap are all left for the finalizer. Only the last copy is kept in bitmap. Each of the three intermediates holds unmanaged resources, so I'll nest them in using blocks and copy the final bitmap inside the innermost block. Copying with new Bitmap(iconBitmap) is what lets the ToBitmap result be disposed safely, because the copy doesn't depend on its source afterwards. The existing try/catch still covers a missing resource, and disposal runs even if a constructor throws.

The same cleanup pattern applies to other handle leaks changing alongside this, such as the gradient brush in OnPaint and the removed defrag control. A test should check that bitmap still loads correctly. A repeated-load check could also confirm the GDI handle count stays flat.